New public speaker requests and their per-speaker approvals start out with an "Undefined" status, which is not a real state in the request workflow. A fresh request should start as not yet requested and a fresh approval as waiting, so screens and logic see a meaningful status from the start.

Right now the request model sets m_RequestStatus to PublicSpeakerRequestStatuses.Undefined and PublicSpeakerRequestApproval sets m_Status to PublicSpeakerRequestApprovalStatuses.Undefined. Any code that reads a brand-new object gets a placeholder value that the workflow has no meaning for. The same cleanup is happening elsewhere: the shared congregation now defaults to NotRequested and Guest, and report selection checks NotSelected. So the Undefined members are probably being dropped from these enums. I map each default to the state a new object is actually in. A new request has not been sent, so NotRequested fits, and it matches the status the shared congregation reset assigns. A new approval has not been answered, so Waiting fits.

I still need to check other uses of the Undefined members before they go away. Stored or serialized data that holds the old Undefined value also needs a look, because it may not map to any remaining member when loaded. A test should confirm that a newly built request reports NotRequested and a new approval reports Waiting. It should also confirm that both values survive a save and reload.